When the US volcano feed reports "Alert Level = Advisory" or "Color Code = Yellow", the volcano is stored at the Watch/Orange alert level. The US volcano overview therefore overstates advisory-level volcanoes as watches. Yellow/Advisory should be recorded and shown as its own level.

The parser for m_sData_UnitedStates_Volcano upper-cases the text and checks for phrases in turn. In the branch for "ALERT LEVEL = ADVISORY" or "COLOR CODE = YELLOW" it currently assigns Alert_WatchOrange. A comment there says Advisory/Yellow maps to the same Alert_WatchOrange value as Watch/Orange. Anything downstream that reads m_iData_UnitedStates_Volcano_AlertLevel, such as the overview screen and the selection of a default option, cannot tell the two levels apart. I'll have that branch assign Alert_AdvisoryYellow and drop the outdated comment.

I need to confirm that Program.enumAlertLevel_Volcano_UnitedStates has an Alert_AdvisoryYellow member in the right order. I also need to check the switch statements on this enum that decide highlighting or option links, because they probably need a case for the yellow level. If they don't get one, it may fall into a default branch. A test should serve a volcano feed containing only Advisory/Yellow text, run PerformUpdate with just the volcano source enabled, and assert that the stored level is AdvisoryYellow and not WatchOrange. A second feed with Watch/Orange text should still map to WatchOrange.